Wrapper classes built from a `ref` to a native struct currently claim ownership, so disposing or finalizing them tries to free memory they never allocated. That memory is usually a stack slot, a field or part of another object. These wrappers should borrow the native instance and never free it, just as the pointer-based constructors do.

In `TColStd_SequenceOfAsciiString` and its nested `Iterator`, the pointer constructor passes false to the base class. The `ref` constructor takes `Unsafe.AsPointer(ref nativeInstance)` and passes true, which marks the wrapper as the owner. That address comes from a ref, so it points at caller-managed storage such as a local, a field or an element inside another native container. It never comes from a matching allocation. Having the wrapper delete it on dispose or finalization is wrong and probably corrupts memory. The fix is to pass false so the `ref` overloads borrow exactly like the pointer overloads. Copying into an owned allocation would change semantics and cost more.

The same pattern shows up across many wrappers: sequences, map iterators, `Graphic3d_Vertex`, `ShapeConstruct_Curve`, `gce_MakeScale` and others. Every `ref` constructor needs the same flip, and any doc comments that describe the ref overload as owning need correcting. The caller still has to keep the referenced storage in place for as long as the wrapper is used. A test should wrap a ref to a native instance, dispose the wrapper, and check that the underlying instance stays valid and is not freed.